The missions only work inside a farm scene. Showing the mission sets from the main menu, or counting progress there (for example a collected key), fails. Missions that are not on screen, or a scene without the completion popup, also cause errors. Claiming a completed mission marks it claimed but pays no coins, and clicking a mission that is not finished or already claimed still opens the reward screen. The in-game HUD also gets no word when a mission or a whole set completes. Missions should work from the menu and in farms, pay their reward once, and keep the HUD informed.

Right now `MissionController` assumes a farm is loaded. Both `DisplayMissions` and `UpdateMission` read `((FarmManager)GameManager.Instance).currentFarm`. In the menu `GameManager.Instance` is probably null, so that cast and member access throws. In `DisplayMissions`, a `PenManager` would fail the cast outright. `UpdateMission` avoids the pen case only because the `isPen` check comes first. The rest of the path has the same assumption: it punches `missionIcon`, writes `missionCounter`, enables the button, and shows and animates `missionCompletedPopUp` without checking that any of these exist. `missionContainer` is also probably only built by farm-scene setup, so outside a farm there may be no sets at all.

I want one notion of the current farm. Inside a farm it is `FarmManager.currentFarm`. Anywhere else it is the saved value from `gameData.GetCurrentFarm()`. Both methods should use it. The sets should load lazily from `GameController.Instance.missionFile` when `missionContainer` is still null, and both entry points should call that first. I prefer this to requiring some menu-side setup, because any caller, such as `Triggers` reporting a collected key, may reach `UpdateMission` before anything else has run.

Outside a farm, the `penIndex` that `UpdateMission` gets from its caller does not describe a visible set. Progress should go to the current farm's next set, which is `PenToOpen(CurrentFarm - 1) + (CurrentFarm - 1) * 5`. The existing upper-bound check (`CurrentFarm * 5 - 1`) then still applies. The tutorial and in-pen early returns stay as they are, but they must come before the bound check so pens still exit cleanly.

When a set has no icons, the tweens and counter text are skipped but the data still updates and completes. Without a popup, every `missionCompletedPopUp` call is skipped. `ActivateKeys` gets a null guard on `GameManager.Instance`. For the HUD, `missionHandler` becomes public so `GameManager.Init` can assign `_HUDController`. On each completion the handler gets the count of completed non-key missions in that set. When all non-key missions finish, it also gets `OnAllMissionsCompleted`. The handler can be a destroyed `MonoBehaviour` left over from an earlier scene. A plain null check would pass in that case, so I test both the C# null and the Unity object null. The pattern `missionHandler is UnityEngine.Object o && o == null` covers the second case without assuming every handler is a Unity object. The once-per-install popup in `DisplayMissions` also needs the null guard.

For claiming, the click handler currently installs `missionReward` and leaves it to the reward screen. Nothing in that callback adds coins. I'll add `UpdateCoins(Reward)` to the callback and call it right away. The base reward is then paid exactly once, and the reward screen's ad can double it. The click should first return early for key missions, for missions that are not completed, and for missions already claimed. That way the reward screen cannot open for nothing, and a second click cannot pay again. Whether the reward screen also calls `missionReward` itself still needs a look, since a second call would pay twice.

Tests should cover these cases. `DisplayMissions` and `UpdateMission` run with no `FarmManager` and no popup, and nothing throws. Menu progress lands in the next set of the saved farm. Pen scenes and the tutorial still record nothing. Completing a mission calls the handler with the right count, and finishing the last non-key mission calls `OnAllMissionsCompleted`. A destroyed handler is skipped. Clicking an incomplete or claimed mission does nothing, and a valid claim adds `Reward` coins once and saves the sets.